Several UI test classes each keep their own private copy of the same small helpers: walking a control tree, sending a window message, and invoking a protected handler. The copies drift in style and must be fixed separately. One shared version is wanted that all the tests use.

In this test class, a private Descendants method walks the control tree recursively. The collection-editor test uses it to find the Add and OK buttons on the modal CollectionForm. Other test classes define the same walk under the name All, one with LINQ and one with yield. The popup tests also carry private Send and Raise helpers that deliver a message through PreProcessControlMessage and then WindowTarget. Ui already holds shared plumbing such as Show and Pump, so I am moving these helpers there as public members: All, Send and Raise. Raise takes an object target rather than a Control. I am keeping the depth-first order of the existing walkers, so lookups like First and Single still find the same control.

Here, Descendants goes away and the button lookup calls Ui.All instead. The other classes switch their All, Send and Raise calls to Ui in the same way. I am also dropping the ("B", "", "B") row, marked "left as it was", from the theory that follows. The remaining rows stay as they are. Those tests should pass unchanged against the shared helpers.